Login tests check the sign-in state by reading `phone.Server.Sessions` directly. They do this from the test thread, while the fake server may be writing to that dictionary at the same time. The tests can fail at random or read a wrong value. They need one reliable way to ask whether a customer is signed in.

These tests check whether a customer session exists by running LINQ over `phone.Server.Sessions.Values` inline. There are three forms: `DoesNotContain` after a failed login, `Single` after a cancelled back-navigation, and `All(s => s.Customer == null)` inside a `PumpUntil` loop after logout. None of them take a lock on the server. Other tests already lock `phone.Server` before touching `Sessions`, so the server probably mutates that collection on its own thread. Unlocked enumeration can throw or see a half-updated state, and the pumping loop makes a collision more likely.

I'm putting one locked `SignedIn` property on `Phone` that returns whether any session has a non-null `Customer`. Every call site then uses it. This keeps the locking in one place, so each test does not need its own `lock` block. One detail: `Single` becomes `True(SignedIn)`, which no longer checks that there is exactly one session. That is acceptable for what these tests mean to pin down.